The rule closures in this namespace, and the RuleFunctions namespace too, refer to AppletStrings. The one set of applet string constants lives in ClassDeclarationFunctions. Every file should resolve AppletStrings to that one definition, so that matches such as the AWT package keyword compare against the shared constants.

This file sits in the long, oddly named evaluator namespace next to many partial ChainAtom files, PatternClosure and GoalClosure. Its header brings in Atom, ClosureAtom, Compound and other runtime types through namespace-level aliases. Matchers in sibling files compare against AppletStrings members such as AwtPackage and EventKeyword. The intent is that these names resolve to Zenletia.Evaluator.ClassDeclarationFunctions.AppletStrings. Each file has its own using directives, so every file that names AppletStrings needs to be able to resolve it. I still need to check whether this particular file references it. Adding the alias here keeps the header consistent and harmless either way.

I am choosing a per-file alias over a using of the whole ClassDeclarationFunctions namespace. The alias imports only that one type, which avoids new name clashes with ChainAtom's many members. It also matches the alias style this header already uses. The same line goes into every sibling file and into the RuleFunctions file. MatchFocusEventName and MatchFocusAwtName, which appear to be leftover matchers, are dropped elsewhere, and their callers still need checking. A test should build the project and confirm that the keyword matchers accept only a single-element list equal to the shared constant.